Item quality on item metadata is a raw integer today, so every place that checks for an orange-quality equip in the bag equip info panel has to cast `ItemQuality.Orange` to int before comparing. Quality should be typed as the `ItemQuality` enum so these checks compare like with like and read clearly. The orange background behaviour must not change.

In the bag equip info panel, three separate code paths build a `commonEquipCom` for an equip and then call `ShowBG2(true)` when `equip.GetItemMeta().Quality` equals the integer value of `ItemQuality.Orange`. Each of them needs a cast because the meta's `Quality` field is probably declared as int. The real need is in the item meta type: once `Quality` is declared as `ItemQuality`, these comparisons no longer compile as written with the cast. Then they can compare the enum members directly. I prefer this over keeping the int and adding a helper such as an `IsOrange` check, because typing the field fixes every call site across the project, not only this panel.

Other files that read `Quality` as an int probably need the same cleanup. That includes arithmetic, array indexing and config parsing, which may need an explicit cast at the point where data is loaded. A test should check that an orange equip still gets `ShowBG2(true)` in all three paths, and that non-orange equips do not.